When a Google sales report includes a free book (a sale with a 0.00 payment), the book's royalty cell reads "-". The scan then fails while working out that book's weekly average, and books listed after it are left incomplete. A zero-royalty book should be handled without error, and every other row should still be filled in.

In frmMain, once a book has sold for at least one day (tsAdDays.Days >= 1), its weekly average is computed from the royalty in sub-item 4. The code strips the "$" and passes the rest to CDbl. For a free book the cell reads "-", so CDbl throws. That aborts the pass over the list, so the rows after it never get their later columns. Switching to ToDbl fixes this. I still need to check whether ToDbl exists in the project or has to be written, and that it turns "-" into 0. With a zero royalty, sngAvgWeekly is 0, which fails the "> 1" check, so no rate column is added. That fits how rows already differ in sub-item count. I'd rather fix the parse at this point than special-case "-" inline, since the same display text may show up anywhere royalties get read back.

The test writes a second Google report row for a free book dated Yesterday. That date matters: it keeps tsAdDays at or above 1, so the conversion really runs. The test then asserts that Gamma Book, which sorts after the free book, still has today's date in column 9. That shows the scan gets past the "-" row.